The reward-complete dialog always looks up the item name in the stack item table using item.Value, whatever the draw type. For non-stack gacha rewards, Value is probably not a stack item ID, so the label can show a wrong name or fail. Only stack draws should show a stack item name. Other draw types should leave the label empty.

Right now ItemRewardCompleteTextureDialog sets m_itemRewardLabel.text from StackItemTable.GetInfo(new StackItemTableID(item.Value)).Name for every reward. The comment above it says this happens "whatever the draw type". The trouble is that item.Value probably means something other than a stack item ID when GachaType is not a stack type. For those draws the lookup either hits an unrelated row or returns nothing useful. I keep the lookup for GachaType.Stack_Item and GachaType.Stack_Guaranteed_Item, and use string.Empty for everything else. I also update the comment to match.

I could add a per-type name resolution for the other gacha types. I don't know which tables those types map to, so an empty label is the safe, minimal behavior for now. The renderer setup above the label assignment stays as it is. A test should check that both stack types still show the table name. It should also check that a non-stack type, for example one whose Value is absent from StackItemTable, produces an empty label without calling the lookup.